Scheduled .bat jobs are passed to cmd.exe as just the script name and its parameters, with nothing that tells cmd.exe to run the script and exit. The batch job should be launched so that it runs and then returns control when it finishes, instead of leaving the command processor hanging.

Today getArgs builds the argument string for cmd.exe by joining the .bat name and its parameters with a space. For "job.bat" with "one two" that gives "job.bat one two". Without /c, cmd.exe is probably not told plainly to run the script and terminate, so the spawned process may not exit as the scheduler expects. The fix is to put "/c " in front of the batch file in the .bat branch only. The .p branch, which already adds "-p " for prowin32, and the fallback branch stay as they are. An alternative is to have each job line carry /c in its params, but that would push a cmd.exe detail into every configuration entry. Handling it in getArgs keeps it in one place.

The existing test that runs a mixed schedule checks for "cmd.exe job.bat one two" in the output, so it has to expect "cmd.exe /c job.bat one two" instead. The same test still checks the prowin32 line with the expanded date, which confirms the .p path did not change. One edge case is a .bat job with empty params, which will now produce a trailing space after the name, the same as before.